Telepay payment files from the NOTP01 converter carry amounts in the wrong form. The ERP sends each Belob with a decimal point, such as 1234.50, and today that text goes straight into the fixed-width amount fields. The bank expects the amount as digits only, in øre, with no separator. Domestic, international and advice (Corramount) amount fields all need this. A misformatted amount can get the file rejected, or can make a payment go out for the wrong sum. Every amount field written from Belob should hold the digits-only value at its existing width.

Every record that carries a payment amount reads the Belob node's InnerText and passes it unchanged to FixedNumericStr. The widths differ by record: 15 in the domestic transfer record, 16 in the international record, and 15 for the CorrAmount total on the first advice line and in the Corramount field of the later record. The ERP writes Belob as a decimal string with a point. The Telepay amount fields are probably defined as whole øre. So the point ends up in a numeric field, or gets mangled, depending on what FixedNumericStr does with non-digits, which I should check.

The smallest fix is to strip the point from the Belob text before it reaches FixedNumericStr. I'll do that with Replace on char.ConvertFromUtf32(46), the full stop, in all four places, so every amount field is formatted the same way. I could instead parse the value as a decimal and multiply by 100. That would bring in culture-dependent parsing and rounding on a path that today is pure string padding. Removing the separator keeps the existing flow and widths unchanged.

Removing the point only gives the right øre value if Belob always has exactly two decimals. A value like 12.5 or 12 would come out at the wrong scale. I need to confirm that the ERP always emits two decimals, and treat any other form as a problem to raise, not as correct output. A comma separator would not be touched by this replace, so I should also confirm the ERP never sends one. Negative amounts need a look too. Any other place in the converter that reads Belob should get the same treatment so the totals stay consistent. The new TelepayConverter in the same namespace builds batches too, and its amount handling probably needs the same check.

A test should feed a payment with Belob "1234.50" through the domestic, international and advice paths. It should assert that each amount field contains 123450, padded to 15 or 16 characters as FixedNumericStr pads. It should also assert that the record lengths are unchanged.